The lock's duress (stress) alarm page never shows the contact phone number. A number entered on the phone page is also never saved to the lock. Users need to set the duress contact phone, have it stored, and see it on the page afterwards.

Right now UpdateUI only fills MessageCell.Detail from viewModel.alarmInfo.Content, so the phone cell stays empty. PhoneCell_Tapped pushes LHStressPhonePage with the alarm info but gives it no callback. The phone page already has an InfoAction hook that it invokes after OnBack. With nothing attached to that hook, whatever the user types is dropped. I am attaching viewModel.SaveAlarmInfo as InfoAction and showing alarmInfo.PhoneNum in PhoneCell.Detail inside UpdateUI. That way the cell fills after the fetch and again after each save.

Other pieces have to change with this. The phone page must keep the info it was given and copy PhoneNum and CountryCode into it before calling back. The view model has to choose between update and add, depending on whether the lock already had alarm info. I prefer that choice over always adding. On failure it shows the error. On success it re-fetches, which calls UpdateUI.

A test should set a duress phone, then check that the lock's stored contact has the new number and that the phone cell shows it.